The REST controllers identify each manager operation by a hand-typed route string, such as "GET /api/Scheduler" or "PUT /api/Scheduler/Action/". The manager dispatches on these exact strings, so one typo, a dropped trailing slash, or a changed casing fails silently at runtime. The same strings are duplicated across the scheduler, devices, firmware, Atom and Devio controllers. I want every controller to take these operation keys from one shared, compile-checked definition that both sides can agree on. The keys the manager receives must not change, so existing dispatch keeps working.

The scheduler controller passes a literal route string to SendRequest for every action except the generic action update. GetEventList sends "GET /api/Scheduler", the enable and disable actions send their PUT strings, and the Tesira, Devio and Atom create actions send their POST strings. The generic action update builds its message from "PUT /api/Scheduler/Action/" before handing it to ManagerWorker.DoWork. The comments say plainly that this string is the key the manager dispatches on and must match the manager's route text exactly. The devices and firmware controllers pass strings like "GET /api/Devices/{id}" the same way, through AskManagerToDoWork, GetWorkModel or SendRequest.

The weak point is that nothing ties these strings to what the manager expects. Several of them are odd on purpose. "GET /api/Scheduler/id" carries the literal word id while the real identifier goes in the payload. "GET /api/Scheduler/Actions/" ends with a slash that the neighbouring GET strings do not have. Those details are easy to "tidy" by mistake, and the compiler would not notice. A shared set of named values fixes this. I plan to use the ManagerApi members in the Solstice.Common namespace, which the other controllers in this change also reference. A misspelled name then fails the build, and the manager side can probably use the same definitions, though I still need to check that.

I could put private constants in each controller, or in the SolsticeController base class, but that keeps the duplication and still leaves the manager with its own copy. Building the strings from a route prefix plus a suffix would hide exactly the irregular slashes and placeholders that have to be kept. One named member per operation is the clearest choice. Each member's value must be the literal that is used today, character for character.

The edge cases are the irregular values. GetScheduleEventData must still be "GET /api/Scheduler/id", and GetScheduleEventExtended must be "GET /api/Scheduler/Extended/id". GenericGetSchedulerActions and GenericPutSchedulerAction must keep their trailing slashes. GetScheduleEventsExtended must stay "GET /api/Scheduler/Extended" with no slash. Two pairs share a package type and differ only in the key: Devio reboot and auto-setup, and Tesira reboot and preset. So DevioScheduleReboot and DevioScheduleAutoSetup must stay distinct values. Everything else stays as it is: the true flag on the list requests, null-forwarding of missing bodies through eventInfo?.EventInfo, and the exact-200 check in the action update.

Each controller that uses the members needs a using directive for Solstice.Common. The devices, generic firmware, Atom firmware and Devio firmware controllers get the same treatment with their own members, such as GetDevices, ProtectDevice and GenericFirmwareImport. I still need to confirm that the ManagerApi members are const strings or static readonly strings. Only const values would also work in attributes or switch cases on the manager side, but here they are only passed as arguments, so either works. I also need to check whether the manager's dispatch table should switch to the same members.

A test should assert the exact string value of every ManagerApi member used here against the current literals. It should pay extra attention to the trailing slashes, the literal "id" segments and "{id}" placeholders, and the casing. A second test should check that all members are distinct, so two operations can never collapse onto one key. A controller-level test could also capture the message SendRequest receives for a couple of routes, such as the Actions GET, and compare it with the expected text.